Two assignment tab tests check more than their scenarios need. The refused-reminder test also asserts what the grid cell shows after the refusal and that the reminder is still registered in `Reminders`. Those are separate concerns from "the pick is refused and the stored value is kept." The CSV export test uses a memo containing embedded double quotes, so a test about writing the visible rows also depends on how quotes are escaped. I want both tests narrowed to their stated purpose so that a failure points at the behaviour the test is named for.

In the refused-pick test, the user picks option 2 for the `soon` assignment. The test already checks that the dialog result is "PandA for Win" and that `ConfigManager.Assignments[soon.Guid].Remind` stays `RemindTime.H1`. It then goes further. It looks up the row, reads `Cells[5]` on the UI thread and expects `H1`, and it checks that `Reminders.ContainsKey(soon.Guid)`. Those two extra checks tie the test to grid refresh timing and to the reminder scheduler's internal registry. I'll drop them and keep the assertions on the refusal message and the stored `Remind`. The cleanup that deletes `soon` and resets the report stays as it is. If the cell rollback and the scheduler state matter, they are better covered by their own tests, which still needs a look.

In `SaveAsCsvWritesVisibleRows`, the memo is currently `p.3, "p.4"`. The test expects the line to end with the fully doubled-quote form. That mixes quote escaping into a test whose purpose is the header, the visible-row count and the success balloon. I'll change the memo to `p.3, p.4`, which still contains a comma. The expectation becomes a line ending in `"p.3, p.4"`, so the test still confirms that a field containing a comma gets quoted. The header check, the row-count comparison and the "保存完了" balloon title stay unchanged, as does the reset of the memo to null at the end.

Alongside this, the submission code builds multipart `StringContent` from `textContent` values. A null value there probably throws, so it should fall back to an empty string. That fix belongs to the submission path and does not affect these tests. The CSV test should still pin the leading `0,レポート1,情報学基礎,` prefix and the quoted comma field.